The ITE environment controller code for the RAID card has spelling mistakes in its public surface and internals: constructor and method parameters are named "deviceSalveAddress" instead of "deviceSlaveAddress", and a local firmware variable is spelled "Verison". The same files also carry clutter such as comparing booleans to true, a redundant ternary, and a placeholder local that only copies the I2C controller location. The code should read correctly and plainly, with the names fixed consistently across the controller classes, and its behaviour must stay exactly the same.

Today the I2C-backed ITE controller constructor takes a `deviceSalveAddress`. It returns early when that address is zero, and otherwise stores it in `IoPort`, sets up the bus, and reads the firmware version into `currentFirmwareVerison` before copying it to `FirmwareVersion`. The same misspelt parameter name appears in the wrapping `ITEEnvironmentController` constructor, which picks I2C or SMBus, and in the `Read` and `RetrieveFirmwareVersion` methods of the environment controller class that maps firmware values to card models. None of this is a bug at runtime. The names are wrong, though, and they appear in IntelliSense and XML docs, so the fix is worth making consistently.

I want a rename that does nothing else. I rename `deviceSalveAddress` to `deviceSlaveAddress` in every constructor and method that carries it, fix the `<param>` doc text to match, and rename the local to `currentFirmwareVersion`. The zero-address early return, the `IoPort` assignment and the comment saying a failed firmware read leaves the version at 0 all stay as they are. Renaming a public parameter can only break callers that pass it as a named argument. Before I settle on it I still need to search the whole solution for `deviceSalveAddress:`. The SMBus variant's constructor is probably spelt the same way and needs the same fix, so the names agree across both backends.

While I am in these files I also clean up the small redundancies. In the sensor-data read, `if (result == true)` becomes `if (result)`, and `Count > 0 ? true : false` becomes `Count > 0`. Both are exact equivalents. In the model-mapping `Read` overload, the two out locals that are declared only to be thrown away can become discards. The `(UInt32)` cast on a `uint & uint` expression adds nothing, so it can go too.

In `InitIntelObject` and `InitAmdObject` there is a local `target_controller_location`. It is initialised to `I2CControllerLocation.DeviceNotFound` and later set to `sourceI2cLocation`. After that it is only passed to `current_i2c_device.Read` and to the `IntelI2cController` or `AmdI2cController` constructor. I could keep the local and simply drop the misleading `DeviceNotFound` initialiser, but the local adds no meaning, so I use the parameter directly. Once the declaration is gone, any earlier read of it in the span before the assignment, which would have seen `DeviceNotFound`, becomes a compile error. So the build itself confirms that nothing depended on that default. The early-return paths before the read are untouched, and so are the null check on `controller_summary` and the `I2CControlSettings` with `BusSpeed = I2CBusSpeed.Standard`.

The edge cases stay as they are. A zero slave address still leaves `IsSupported` and the firmware version at their defaults. A failed firmware read still yields 0 without failing construction. The sensor read still reports success only when the transfer status is `Ok` and the converter produced at least one entry. The `0xFFFFFF00` masking and the model switch keep their values.

For tests, I want to pin down behaviour that a careless refactor could shift. Constructing with address 0 should leave the object unsupported with `FirmwareVersion` 0. The sensor read should return false when the converter yields an empty list, even though the transfer succeeded. The Intel and AMD init paths should hand the exact `sourceI2cLocation` they received to the controller they build. The model lookup should map a raw value with a nonzero low byte to the same model as the masked value. A build across the solution covers any named-argument callers of the renamed parameter.